The wrapper that connects .NET handlers to the graph control's _DSPSSGCtlEvents interface is hard to read and easy to get wrong. Its sink methods take parameters named a and b, so nothing shows that NewSize carries Width then Height, or that InitializationDone's flag means success. The event interface identity is typed out as raw bytes that must be kept in step with the interface declaration by hand. Please make this code say what it means and take the interface identity from one place, with no change to how events are connected, delivered or disconnected.

Today the sink helper's NewSize(int a, int b) and InitializationDone(bool a) forward their arguments to whatever delegate is stored, if any. Init builds a Guid from a sixteen-byte literal and asks m_ConnectionPointContainer for the connection point into a local ppCP. It then casts that local into m_ConnectionPoint and creates m_aEventSinkHelpers. Each add accessor creates a helper, calls Advise into a local pdwCookie, copies it into item.m_dwCookie, stores the delegate and adds the helper to the list.

The main risk is the literal. The interface already carries its identity in its Guid attribute, and the byte array is a second copy that nobody can check by eye. I will not try to read the bytes. I will ask the type itself through typeof(_DSPSSGCtlEvents).GUID, so there is one source of truth. That only keeps behaviour the same if the attribute and the old bytes describe the same interface, so I still need to confirm that before relying on it. The a/b names matter because the interface comments warn that swapping Width and Height silently swaps the values. Renaming the helper parameters to Width, Height and bSuccess makes them match the NewSize(int Width, int Height) and InitializationDone(bool bSuccess) declarations. Names do not change which value goes where, so delivery is unchanged.

The temporaries go away. The cast of ppCP into m_ConnectionPoint implies the field already has the out parameter's type, so I can pass the field directly, though I should check its declared type. Likewise, item.m_dwCookie can receive the cookie straight from Advise. I keep the surrounding order so that a throwing Advise still leaves the helper out of the list, and remove never tries to Unadvise it. If FindConnectionPoint fails, the field is probably left unassigned as before, and m_aEventSinkHelpers still isn't created, because that line comes after the call.

I could have replaced the byte literal with a string GUID next to the code. That still duplicates the attribute, so asking the type is better. Beyond this file, _DSPSSGCtlEvents now takes its DispIds from FensaraIGraphEvent, and IFensaraIGraphBarElement spells out its TypeLibType flags. That is the same idea, one named source rather than bare numbers, and the comments there need wording that no longer asks people to keep two places in step.

A test should check that Init finds a connection point using the interface's GUID. It should check that a NewSize handler receives width and height in that order, and that InitializationDone passes its flag through. It should also add and remove a handler and confirm that Unadvise receives the cookie Advise returned, so the stored cookie is really the one issued.